Web API calls currently offer no way to attach form fields to a POST body. They also give callers no simple way to fire a request from a Unity coroutine, wait for the answer, and then check whether it failed. Callers need both, so they can run server calls inline in coroutine flows.

The request class already keeps an m_forms collection and builds the full address by prefixing G.WebApiUrl to Url. It also has SetError for recording an error code and message. Callers, however, have no public way to put key/value pairs into m_forms, and nothing lets a coroutine yield until the call finishes. I add a setter that assigns m_forms[key] = value, so a repeated key overwrites the earlier value instead of throwing the way a dictionary Add would. I also give the request a WebWait that wraps it. The sync-style call builds a fresh WebWait each time, stores it, and returns that wrapper's Coroutine so the caller can yield on it.

Afterwards the caller asks GetWaitObject whether the call failed. Keeping the wait object on the request is better than returning it alongside the coroutine, because Unity coroutines carry no result. One edge case: GetWaitObject returns null until RequestSync has run. WebWait itself lives elsewhere and probably still needs the Request method and a failure flag it fills from SetError. A test should check that form values reach the POST body, that a duplicate key replaces the old value, and that after yielding the wait object reports failure correctly.